Importing a direct debit file tries to allocate a PAID or REPRESENTED receipt against an invoice even when no matching invoice was found for that line. The allocation should only be attempted when the invoice was actually found, so the import does not try to allocate a receipt against an invoice it never located.

In the direct debit import, after the receipt is posted, the "allocate payment" block runs whenever the status column reads PAID or REPRESENTED, compared case-insensitively through UCase. It then reads back the posting number so the receipt's FIRST_SPLIT can be named as the payment side of each allocation. That path runs even when the invoice lookup earlier in the line failed, and BoolInvFound already records whether the lookup succeeded. In that case there is nothing valid to allocate against, so the allocation step probably fails or does something wrong.

The smallest fix is to add BoolInvFound to the same condition. The two status comparisons need brackets around them so that the And applies to both and not only to REPRESENTED. I am keeping the receipt posting itself as it is. Only the allocation is gated, so a payment with no matching invoice stays on account as unallocated. The totals form probably needs a look too, so that unallocated amounts are still counted there. A test should import a PAID line with no matching invoice, check that a receipt is written and no allocation is attempted, and check that a line with a matching invoice is still allocated.